The updater cannot yet tell which copy of the application is in an installation folder, or in its ".new" download folder, and whether that copy is new enough. Each copy lives in sub folders named by interface version. The highest numbered one should be reported as the copy's version and checked against the configured minimum. Folders with other names, such as "logs", must be ignored. A missing folder, or one with no numbered sub folder, counts as no copy. Sorting folders by number also gives wrong results when the numbers lie far apart, and that needs fixing.

Both CheckInstalledUpdate and the downloaded-copy check end by calling CheckVersion with a folder and the caller's interfaceVersion. That method does not exist yet, so I am writing it. Listing sub folders is probably best done with GetFolders from Utils, so MetaWebExUpdater has to derive from Utils as well as implement IDisposable. That still needs a check that nothing in the partial class conflicts with the base. Once the sub folders are listed, I sort them with CompareFolders so the highest comes last, and I take that last one as the copy.

CompareFolders now returns the difference of two indexes. When the indexes are far apart and of opposite sign, that subtraction overflows and the sign flips, so the sort puts folders in the wrong order. I will use CompareTo on the two indexes, which gives the same ordering without the overflow. I also need a GetFolderIndex that reads the folder name as a whole number with TryParse and returns -1 for any other name. A name like "logs" then sorts below every real version. If the highest entry still has an index below zero, there is no numbered folder, and I return false. A folder that does not exist also returns false. In both of those cases interfaceVersion stays untouched.

When there is a copy, I always set interfaceVersion to the highest folder's name, even when it is too old. That way the caller can still see "1" when the minimum is "3". The result is whether its index reaches int.Parse of _minRequiredInterfaceVersion. Tests should cover these cases: numeric rather than string ordering ("10" above "2"), non-numeric folders ignored, the installed and ".new" copies kept separate, the version left unchanged when there is no copy, and CompareFolders("2147483647", "-2") being positive.